A view provider item that groups child records by field value returns wrong children when the same item is asked to group by more than one field. Whichever field was asked first decides the grouping, and later lookups by another field silently reuse it. Grouped children, and the row list built from them, can also show stale data after an engine edit until listeners are told about the change. I want each field's lookup to give the records that really match that field, and grouped rows to reflect engine data right after it changes, so that master/detail displays stay correct.

Today `Group` keeps one cache, `FChildren`, keyed only by the string form of a field value. It is filled on the first call, using whatever `AFieldName` that call passed. A later call with a different field name finds the cache already there and looks its value up in groups built from the wrong column. The cache is cleared only when the view is reset or `DataChanged` arrives. If notification moves to the UI-idle queue, which the `Later` helper suggests, a caller in between reads groups built from data that has since changed. The row list in the other class has the same problem, because it caches `FRows` until someone nulls it.

My fix is a two-level cache: field name first, then value key. The outer dictionary uses `StringComparer.OrdinalIgnoreCase`, on the probable assumption that field lookups on records are not case-sensitive, so "Id" and "ID" share one bucket rather than two. Each field's inner map is built lazily on first use, so a field never asked for costs nothing. For staleness I would rather not depend on every listener clearing its own cache on time. A global counter on `GSPDataEvents` fits better. It is bumped at once when data changes, through a new `Changed` that bumps it and then defers `Notify`, and it is also bumped inside `Notify` itself for callers that notify directly. Any cache whose stored version differs is then rebuilt. The model's change handler switches to `Changed`, and `RowNodes` gets the same version check. Clearing `FGroups` in the reset paths and in `DataChanged` stays, as a cheap extra guard.

The existing edge behaviour stays the same: a null `AValue` still returns an empty list, and null field values still go under `Key(null)`. A test should group one item by two different fields and check that each returns its own records. It should also change model data, then call `Group` and `RowNodes` before the idle loop runs, and check that both show the new data.